In TryInterstitial, the variable holding the current time is named timeSinceAd, but it actually holds "now" in seconds. The name misleads anyone reading the cooldown check. It should be renamed so the check reads plainly as current time minus last ad time. Behaviour must not change.

TryInterstitial only proceeds for players who have not made a purchase and have more than three sessions. It computes (System.DateTime.UtcNow - System.DateTime.MinValue).TotalSeconds, which is an absolute timestamp in seconds, and stores it in a local called timeSinceAd. It reads the last ad time from the "LastAdShownTime" preference. It then shows an ad only when the difference is greater than 180. The name implies the value is already an elapsed interval. That invites someone to drop the subtraction or compare the wrong thing. I'm renaming the local to now so the comparison reads (now - lastAdTime) > 180.

This is purely a local rename. The threshold, the comparison and the Debug.Log messages all stay as they are. I considered extracting the elapsed time into its own variable, but renaming alone makes the intent clear with the least churn. A test, if any, should pin that an ad is attempted only when more than 180 seconds have passed since the stored time. Wherever LastAdShownTime is written probably needs a look to confirm it uses the same MinValue-based seconds.